The "inventory expanded" confirmation shown after expanding the inventory from the mailbox is opened with only a text argument. It should name its button set explicitly, an OK button, the same way the mailbox's other message boxes now do, so the popup behaves consistently.

In the mailbox, after the expand-inventory popup is initialised, a handler on kPopup.ExpandedEvent opens a message box with the localised "EXPAND_INVENTORY_POPUP_EXPENDED" text. It passes only that text and relies on whatever buttons UIOpener.OpenMessageBox chooses when none are given. Elsewhere in the mailbox, the receive-error popups now pass MsgPopup.ButtonFlag.OK. This handler should match them. Probably the overload that defaults the buttons is changing or going away, but I still need to check UIOpener to be sure.

The smallest fix is to add MsgPopup.ButtonFlag.OK as the second argument. The lambda stays as it is, along with its oddly named sendar parameter, and the text key stays the same. I should check that MsgPopup resolves in this file's namespace and that there is a text-plus-flag overload. A test should confirm that raising ExpandedEvent shows the expanded message with a single OK button.